When a room update is refused because the room's new working hours fall outside its branch's hours, the room's existing hours are still lost. A refused update should leave the room exactly as it was, so that stored schedules are not silently damaged.

The room update path in the app service changes the loaded roomEntity first. It replaces or removes its working times through RemoveRoomWorkingTimes and the related calls. Only after that does it run ValidateRoomWorkingHoursAgainstBranchAsync against the branch. By then the tracked entity has already been changed. So a failed check still returns a failure, but the old hours have probably already been dropped, most likely through change tracking when the unit of work ends. I'll move the branch-hours check up so it runs right after the args are built, before any change to the entity. Wrapping this in a rollback would be heavier and easier to get wrong. The condition stays the same: a BranchId must be given and the working times must be non-empty. The error result keeps its current form.

The test should create a branch open 08:00–14:00 on day 1 and a room open 09:00–13:00. It then sends a PUT with 12:00–15:00. It should check that isSuccess is false and that a fresh GET still returns 09:00–13:00.